The sample program walks through signing users in and out, the user events and a throwing event subscriber, but it never touches the profile, privacy and reputation services (ProfileService, PrivacyService, ReputationService). Someone reading it has no example of how to ask for a profile, read a mute or avoid list, check a permission, or read and submit reputation. The walkthrough should exercise these calls as a signed-in user, including the awkward cases: unknown ids, an empty request, a signed-out caller and a callback that throws. Its printed output should show what each call returns.

Right now the walkthrough signs Alice, Bob and Carol in and out, prints the events, and shows that a throwing subscriber ends up in the stub's log. It then calls UsersManager.Destroy and signs Carol in to show that no event arrives after teardown. The services sit beside UsersManager and answer for a requesting user, so the new section has to run while the manager is still alive and Alice is the current user. That means placing it right after the throwing-subscriber part and before Destroy.

I make Alice the requester in every call but one. Bob's xuid comes from UsersManager.FindUserById(bob).UID, so the profile lookup ties back to a real signed-in user. Carol is signed out at this point, so I hard-code a xuid for her instead of reading one. That also lets me show the signed-out case: a call with Carol as the requester should return an operation that is neither complete nor succeeded, and its callback can be null because it never runs. The unit tests assign results inside callbacks and assert on the next line, which suggests the stub completes the calls synchronously. So the console output comes out in the order the code is written, and I can read the stub's state right after a call.

For profiles I cover one lookup, a batch lookup of Bob and Carol's id, a null list that should give zero profiles rather than throw, and an unknown id "42" where I print Succeeded and the HResult in hex instead of touching Result. For privacy I first set a mute list with Bob and an avoid list with Carol's id through the stub. Then I read both lists back and check a single voice permission against Bob, which should be denied with a reason. I also do a multi-permission, multi-target check. Printing target, permission, allowed and the joined deny reasons makes the mute-versus-block difference visible per item.

Reputation needs history first, so I add two snapshots through the stub: one dated 2020-01-01 and one dated now, both passed as UTC file times. The plain history call should print both. The Ex variant with a one-day span, passed as ticks, should cut that down to one snapshot. Printing DateCreated as a date shows whether the file-time round trip is right. Feedback submission against Bob prints what the stub recorded via GetFeedback(0), so the fields visibly arrive. Submission against the unknown id shows a failure.

The last call uses a callback that throws InvalidOperationException on purpose. This mirrors the throwing subscriber above: the call must not bring the program down, and the first line of the stub's last log entry should show it was caught and logged. Because the call is synchronous, reading GetLastLog right after is enough.

This is a demo, so the real assertions belong in the services test class. Those tests should pin down gamertags and ordering for batch profiles, zero results for a null list, and lists coming back exactly as set, empty for a user with none. They should also check deny reasons per target and permission, including an empty RestrictedSetting, and the time-span filter on history. Here I only need the output to read sensibly and the later Destroy section to behave as before.